The character actor view no longer fits the rest of the code. Movement now uses a shared destination type instead of the character-only one, room coordinates live in the rooms namespace, and the person view interface needs position, navigation and room-to-world data from the actor. There is also a visibility bug: any display mode other than Visible moves the character to the "Hidden" layer, so characters in other display modes disappear. Finally, the per-frame movement code fails when no destination has been set. The actor should build again, show the right characters, and not crash while idle.

The actor keeps its current target in `movementDestination`, typed as `CharacterDestination` and read through the lowercase `isDynamic` and `distanceMultiplier` fields. `ICharacterActor.Move` takes that same type. Movement now uses a shared destination type with `IsDynamic` and `DistanceMultiplier` properties, so I change the field, the `Move` signature and both reads together. Room coordinates are now in `GalraLio.MyGym.Rooms`, so that using is needed. The `BatchRendering` using is probably unused now, and I drop it.

The per-frame code, guarded by `navigationController` being enabled, reads `movementDestination.isDynamic` without any check. Before the first `Move` call, or after the destination is cleared, that field can be null. Inside that check I first test the destination for null and only then read `IsDynamic`. A null destination just skips the dynamic refresh. `CorrectMovementDestination` also reads `DistanceMultiplier` without a null check. It is probably only reached after a destination is set, but I still need to confirm that before relying on it.

The person view interface needs four things from the actor: the world position, the agent radius, the navigation area mask, and a way to turn room coordinates into a world point. I implement these explicitly rather than as public members. That keeps them off the actor's own surface, and callers get only what the interface promises, not the `NavMeshAgent` or the room conductor. The radius and mask come from the existing `navigationAgentRadius` and `navigationAreaMask` fields. For the conversion, I map the coordinates with `roomConductor.coordsMapper` and then pass the result through `roomConductor.roomObject.transform.TransformPoint`. This reverses how the facade builds room coordinates from a click relative to the room root. It assumes `roomConductor` is set, so callers have to use it only after the actor has been placed in a room.

The layer bug comes from the condition `displayMode != DisplayMode.Visible`. Every mode that is not Visible, including a normal mode, sends the actor to "Hidden". The rule should be that only `DisplayMode.Hidden` moves the object to that layer, and every other mode restores `originalLayer`. The equipment view has the same fault with `DisplayMode.Normal` and is being fixed the same way. I keep both places consistent rather than adding a third rule.

Tests should check three things. First, the actor's layer for each display mode: "Hidden" only for Hidden, and `originalLayer` for all others. Second, the per-frame update runs without an exception when `movementDestination` is null. Third, the room-to-world conversion matches the room root's transform applied to the mapper's output, including when the room root is offset from the origin.